Three behaviours around the game loop, ads and the reward panel are wrong and the tests need to pin the fixes. A per-second timer action that removes itself and registers another during its own tick must not disturb the other actions, such as the level-up countdown, and must not raise an error. An unverified reward video must grant nothing, leave the ad counter unchanged and not carry its callback into the next ad. Reopening the success panel with only a tip must not fly the coins again. Players currently get wrong rewards, broken timers or duplicate effects.

Today the unverified-ad case is tested as a feature. The test comment says the reward still runs and a tip is added on top, and the listener's OnRewardVerify calls onRewardVideoComplete before it reads rewardVerify. With the verify flag off, the counter therefore moves from 2/5 to 3/5. I want the callback to run only when rewardVerify is true and to be cleared on every result. The test then expects "观看广告2/5" after the unverified tap, the tip "未达到广告奖励目的", a null onRewardVideoComplete, and 3/5 only after a second, normal tap. That last step also shows the next ad's reward runs once and is not doubled by a callback left over from the failed ad.

For the per-second timers, I suspect TimerCenter loops over its registered actions while an action calls DelActionForSecondUpdate and AddActionToSecondUpdate. That probably throws or skips the remaining entries. This still needs a look at the loop itself, whether it takes a snapshot or defers the changes. The test registers "Once", which does nothing on its first tick and on its second swaps itself for "Added". After two seconds it expects the LevelUpTimes countdown to have dropped by exactly two, once to be exactly 2, added to be exactly 2, and game.Exceptions to be empty. Exact counts are important because they show that the removed action does not run again and that the new one is not skipped.

For SuccessfulPanel, the coin flight should belong to a single showing. Right now the Icon0 objects go back to zero after the first flight. Calling ShowUI("+1") with only a tip and confirming should leave them at zero. Probably some flag or coin count from the earlier showing is not reset, so the confirm handler needs checking.

Other places must change in step. MuscleNextDayPanel's double-reward button now goes through the reward ad, and its earning test expects one ad and 84 money. The test needs an exception-free timer run, exact counts of both actions, the unchanged ad counter with the callback cleared, and no repeated coin flight.